The placeholder content generator writes an empty wave list for every room. Story rooms therefore send no enemies. The tutorial room has no waves to step through, so it cannot move past its enemy, XP and exit steps. Rooms also get no spline, so a turret has nothing to follow.

Each story room, stages 1 to 6, should send a few waves of enemy types that fit its stage. The tutorial should get the waves its script expects. Any room that sends turrets should have a spline for them. Boss rooms, bonus rooms and arcade rooms should stay empty, as they are now.

Right now the generator loops over `Rooms`. For each entry it writes Level.MAP and a Waves.SPA that holds only an empty `SpawnPointWaves`, then calls `WriteRoomShapes`. That call always writes an empty `SplineList` to Splines.splx. Nothing attacks in the story rooms. The tutorial probably stalls, since `NoobRoomScreen.CustomActivity` seems to wait on wave indices that never exist.

For the story rooms I want deterministic content, not anything random. Placeholders should come out the same on every run. I'll describe each stage in one string of three tiers split by "/". Tier 1 takes the arcade pools the stage's room uses, as I read `WaveGenerator`. Tiers 2 and 3 add the types the arcade leaves out: the SI_ invaders for stage 1, and one other per later stage. Waves 0, 1 and 2 of a room draw on tiers 1, 2 and 3, bringing 3, 2 and 1 enemies from each spawn location.
- There are two locations, SpawnLocation1 and SpawnLocation2.
- The second starts a second later, at time 2 against 1.
- Each location picks `types[(room + p) % types.Length]`, so the second location is one type further on.
- The room counter advances room after room within the stage, and only for rooms that actually get waves, so boss and bonus rooms don't skip a turn.

Where a tier holds a single type, both locations send the same thing. That is fine.

The filter needs care. The check for `NoobRoom` comes first, whatever the stage. Otherwise a room gets waves only when `s > 0`, its name doesn't contain "Boss", and it isn't "BonusRoom". Bonus rooms keep no waves because their countdown holds any wave. Row 0 is the arcade, whose rooms `WaveGenerator` feeds, and that is also why `StageEnemies` is indexed with `s - 1`. I still need to confirm that `Rooms` has exactly six stage rows after the arcade row, or the index falls off the end. I also need to check that `RoomMap` places objects named SpawnLocation1 and SpawnLocation2. If it doesn't, the spawns will have nowhere to go.

The tutorial waves are a small hand-written table, "index startTime type count", all from SpawnLocation1:
- Wave 0 only holds the index, with its Chase due at 9999.
- Wave 1 sends three Chase at time 1.
- Waves 2 and 4 each send an Energy carrier at time 0.
- Wave 3 sends three Chase, which the tutorial waits to see cleared before its exit step.

I'm matching what I believe the tutorial script does. Its step logic deserves another read before I rely on this table.

For turrets, `TurretAI` probably loads the spline named in the wave from the room's Splines.splx. So `SpawnWave` adds a `Spline` element to any Turret wave. `WriteRoomShapes` then takes a flag and writes one two-point spline, from (-12, 6) towards the middle, only when the room sends turrets. I could put the spline in every room. Instead I derive the flag by scanning the built waves for an `EnemyType` of "Turret". That keeps rooms without turrets as bare as before and avoids repeating the rotation logic. The test room passes false. Only stage 2's third tier holds Turret, so whether a stage-2 room gets the spline depends on its turn in the rotation.

A test should check several things. A stage room's Waves.SPA should have two spawn points with wave indices 0–2, counts 3/2/1, start times 1 and 2, and the expected rotated types. Boss, bonus and arcade rooms should keep an empty list. NoobRoom should hold the five tutorial waves. Splines.splx should contain the named spline exactly when a Turret wave is present.